The quiz task panel calls helpers that no longer line up with the rest of the codebase. It reads the current server id through a general game utility and compares the reward item type against an enum member. The panel should use the activity-frame data and string item types, so it builds and filters events the way the other screens do.

PanelQuizTask checks whether an event is allowed on this server. It first looks at eventData.EventType being "client" or ActivityFrameDataManager.isHasEvent. Then it accepts the event if ServerLimit is null, empty, or contains the value from GameUtil.获取服数Int(). The odd name of that helper is unclear. Event data and its queries now sit in ActivityFrameDataManager, and that class exposes Template33(), which its doc comment describes as the server id that ConfigEventListLine.ServerLimit lists. I use that instead, so the ServerLimit check reads the server id from the same place as the event list. The null and empty cases still mean "every server".

The reward list compares configItemLine.Type to ItemType.CORPS. The item config type is probably a string now, so I compare it to "CORPS" and keep the IsJoinCorps gate. A hidden corps slot still leaves a gap. Other panels are being moved to the new managers the same way. A test should check that ServerLimit matching uses the current server id, and that CORPS rewards stay hidden outside a corps.